In the guide flow on the hero select screen, the fourth hero card's level-up and strengthen buttons are locked during an earlier guide step and never become usable again after the player presses next. Those buttons should work again once that step is done, as they do on the other cards.

In SelectHeroForm's next-button handler, after closing the OpenSelectScene3 and Next2SelectItem guides and turning the scroll view back on, the code sets Btn_StrenghEquip and Btn_lvlup enabled on HeroInfoList[0]. According to the guide test, the card that the earlier guide step locks is the fourth one, "HeroItemPage(Clone)004". So the unlock probably lands on the first card, which was likely never locked, and the fourth card stays disabled for good. The fix is to point the unlock at HeroInfoList[3]. This assumes HeroInfoList is built in the same order as the HeroItemPage clones, which I still need to confirm where the list is filled. I'm keeping the fixed index instead of looping over every card because only the card the guide locked should be touched.

For the test, in GuideTests, right after walking btn_next through OpenSelectScene2, I find the HeroItemPageInfo named "HeroItemPage(Clone)004" under heroForm, including inactive children, and assert that Btn_lvlup.isEnabled is true.